When the project's source download timing is set to "after program download", the source-download branch runs even if the language model manager does not support the synchronous-write interface. The cast then yields null and throws. The type check should cover both timing options, not just one.

Right now the else-if condition reads as A || (B && manager is ILanguageModelManager7). So when SourceDownloadTiming equals DOWNLOAD_SOURCE_AFTER_PROGRAM_DOWNLOAD, the branch is taken without checking the manager's type. The body casts SystemInstances.LanguageModelMgr with "as ILanguageModelManager7" and calls UpdateDownloadContextSynchWriteContext on the result. If the manager doesn't implement that interface, the cast gives null and the call throws a NullReferenceException. The parentheses look misplaced: the intent is clearly that either timing value qualifies, and in both cases the interface must be present.

I'll regroup the condition as (A || B) && manager is ILanguageModelManager7. That leaves the body and the preceding branch alone. When neither timing matches, or the manager lacks the interface, evaluation simply falls past this branch, as it already does for B today.

A test should use a manager that doesn't implement ILanguageModelManager7 with timing set to after-program-download and confirm nothing throws. It should also confirm that a capable manager still gets the synchronous-write update for both timing values.